In the bill properties form, removing every labour, material and machine row and saving leaves the bill's old labour, material and machine costs in place. Only partial removals come through as new sums. Removing rows also does not seem to count as an edit when the form checks whether anything changed. Separately, the tax rate entered on the form is never written to the bill's TAX_POINT, so it is lost on save. After saving, the bill should show zero costs once its rows are gone, and it should keep the entered tax rate.

Today the removal handlers take rows out of the working tables with `_Page.bd.BillRCJ.Rows.Remove(row)` and `_Page.bd.BillDe.Rows.Remove(row)`. They do this both for single and multi-select, and in the remove-rows routine that ends in `UpdatePrice`. On save, the bill's child rows are cleared from `tb`, and the working rows are copied back and summed. That block sits under `if (_Page.bd.BillRCJ.Rows.Count > 0)`. Once the user removes everything, the count is zero and the block is skipped. The sums that would be written as zero are then never written, and the bill keeps its previous LABORCOST, MATCOST and MACHINECOST.

I could special-case the empty table and write zeros in an else branch. But calling `row.Delete()` instead of `Rows.Remove` fixes more than that. The rows stay in the table marked Deleted, so the count stays above zero, the sum block runs, and sums that skip the deleted rows come out as zero. It also leaves a row-state trail. The check that decides whether anything changed can probably see a removal through that trail, which it apparently cannot do after a hard remove. One caveat needs checking: `Delete()` on a row still in the Added state detaches it outright. So this only works if the working tables hold Unchanged rows after the bill is loaded into them. I need to confirm that the load accepts changes.

Deleted rows throw when their `ItemArray` or fields are read. Both copy loops, over BillRCJ into `tb` and over BillDe into `tbDe`, therefore skip rows whose `RowState` is `DataRowState.Deleted`. I'll update the comment on the fee-row copy so it says only rows not removed are copied. In the removal handlers, the `temp_modi` value is read before the delete, so that check is fine. I also need to look at `UpdatePrice`, the grid bindings and any other loop over these tables. Each one has to skip deleted rows or go through a view that hides them; otherwise they fail or count rows the user has removed. The multi-select handlers already walk `rows.Reverse()`, which stays harmless with soft deletes.

The tax rate is a plain omission. `FEERATE_POINT` and `MGMT_POINT` are written from `_Page.GLF` and `_Page.LR`, but nothing writes `_Page.SJ`. I'll add `TAX_POINT` with `ConvertType.Convert2Double`, matching the other two.

The tests should cover these cases:
- After a removal, `ValueChanged()` reports true.
- After setting `SJ` and saving, `TAX_POINT` holds that value.
- For a loaded bill, after removing every row in the rg, cl and jx grids and saving, all three cost fields are 0.0 rather than their earlier values.
- A partial removal still produces the correct reduced sums.